On the hero screen, the bottom tab bar can show the selected mark on more than one tab at once. Opening the skill tab, for example, may leave other unlocked tabs looking selected as well. Only the tab whose page is actually shown should carry the selected look, and this must still hold after switching to another tab such as the advancement tab. Tabs that are still locked should keep their locked look.

The refresh method first dispatches TextTipsClose and runs CheckRedPoint. It then loops over every FUIButton under mTabs and resets each one to the unselected look, which includes turning the label gradient off and setting the effect colour. Only after that loop does it call FunOpenManager.CheckFunOpen for the skill, cloth, microcosmo and liking buttons, and then the switch on MHeroRoleIndex gives the current tab its selected look. CheckFunOpen receives each button's gameObject, so it probably changes that button's appearance when it decides whether the tab is open or locked. Because it runs after the reset, it probably undoes part of the reset and leaves extra tabs looking selected. I need to confirm what it toggles.

The fix is to make the four CheckFunOpen calls first, before the reset loop, and keep their results in the same locals that the switch uses. That way whatever CheckFunOpen sets on a button is overwritten by the reset, and the switch alone decides which tab is marked. Patching the reset to skip certain tabs would tie the loop to the internals of FunOpenManager, so reordering is simpler. The open flags are the same in both orders, so locked tabs still get no selected look. A test should open the skills page and assert that only BtnSkill has its Sprite child active. It should then click BtnAdvanced and wait until BtnAdvanced is the only tab marked.